When I run defect analysis, the AI does not get the current company's defect master list. On the first run it probably gets nothing, and on later runs it gets whatever was loaded the previous time. The generated defects then do not match our master categories. Analysis should always use the masters loaded for the signed-in company in that same run. Also, after I type or pick a repository path, the Load button does not become enabled until something else refreshes it. It should update as soon as the path changes.

Right now the analysis handler creates a seven-minute CancellationTokenSource and immediately calls _defects.AnalyzeAsync(Prompt, selectedFiles, DefectMasters, cts.Token). It adds the results to Defects and sets Status. Only after that does it read CompanyID from AppSession and load the masters, or set DefectMasters to null and log that the call was skipped. So AnalyzeAsync is passed the DefectMasters value from before this run, which is the cause of the mismatch. The fix is to reorder: load the masters first, then call AnalyzeAsync, fill Defects and set Status, and only then raise DefectsGenerated. When CompanyID is 0, DefectMasters is explicitly null and analysis still runs with null. The service has to handle that, and I should check that it does. The token is created before both steps, so its seven-minute window now spans the master load as well.

The RepoPath setter raises OnPropertyChanged but never re-evaluates LoadCommand. LoadCommand's can-execute probably depends on the path, so I will call LoadCommand?.RaiseCanExecuteChanged() in the setter. The null-conditional matters because the setter may run before the command is constructed.

Both OpenAI services are built with a named argument. Its name has to match the services' constructor parameter, which I am changing from progress to logger. I still need to confirm that every other construction site uses the new name.

A test should check three things. The master lookup finishes before AnalyzeAsync is invoked. AnalyzeAsync receives those freshly loaded masters, or null when CompanyID is 0. Setting RepoPath fires CanExecuteChanged on LoadCommand.